Several local variables in this file carry numbered or generic names that say nothing about their role. There is a lambda parameter `profile1` in the profile lookup, `localPlayer1` in the F11 debug handler, and `player2` in the bot-kick loop. The numbered names suggest other variables exist that don't, and they make the code harder to read and review. These should be renamed to clear, role-based names. Behaviour must stay exactly the same. This is part of a wider readability pass across the codebase.

Three spots in this file use numbered names. In the stored-profile lookup, `playerProfiles.Find` takes a lambda whose parameter is `profile1`. The F11 debug handler stores `GameStatus.Instance.FirstLocalHuman` in `localPlayer1`. It then either calls `Profile.Reset()` when Shift is held or sets `Profile.Level` to `PlayerProfile.HighestLevel`. The non-team branch of the kick logic loops over `GameStatus.Instance.Players` as `player2`. It picks the first bot whose `BotInstance.Character` is not `TournamentCharacter.None` and resolves it through `NetworkLevelManager.TryGetPlayer` into `player`.

I'll use `p` for the lambda, since a short name is idiomatic in a one-line predicate. `localPlayer1` becomes `localPlayer`. `player2` becomes `candidate`, because the loop is choosing a kick candidate. Calling it `bot` would be misleading: the object is a `PlayerInstanceSettings`, and the loop only knows it is a bot after checking `IsBot`. I'm not going to restructure the loop into a LINQ query, because this pass is about naming, not logic.

Each new name has to be free in its scope. `p` must not shadow anything in the enclosing method. `localPlayer` must not clash with another local in that update method; I still need to check the method body outside the F11 block for that. `candidate` must stay distinct from the outer `player`, which is the `out` target. The `break` and the `out player` assignment stay exactly as they are, so the first matching bot is still the one chosen. No test is needed beyond a successful compile. The F11 and kick paths could be checked by hand, and they should behave identically.